In BaseFxManager, the CreateFxObject overload that takes a path, position and rotation names its local variable `gameObject`. That shadows the MonoBehaviour's own `gameObject` property, so readers can confuse the new effect with the manager's own object. The local should get a clearer name, with behaviour left exactly as it is.

This CreateFxObject overload takes a path, position and rotation. It calls the single-argument CreateFxObject(path), and if the result is not null it sets the transform's position and sets its rotation from Quaternion.Euler(rot). Then it returns the object. The local that holds the result is called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. The code works, but `gameObject.transform.position = pos` reads as if it moves the manager itself, and a later edit could easily reach for the wrong object.

I'll rename the local to `fxObject` everywhere it appears in this method. That means the declaration, the null check, the two transform assignments and the return. Writing `this.gameObject` wherever the manager's own object is meant would also work, but renaming the local is simpler and keeps the usual Unity meaning of `gameObject`. Nothing outside the method refers to a local, so no other code has to change. Behaviour, including the null path, stays the same. Any existing tests of this overload should still pass without changes.